The flag in SettingsManager that makes the language update skip one call is misspelled as `langaugeStarted`. The name also suggests "language has started", but the flag really means "skip the next update". I want it renamed so its purpose is clear, with behavior unchanged.

Today `langaugeStarted` is set to true in StartLanguage only when `languageDropdown.value` differs from `targetLang`, just before that value is assigned. The update method checks the flag first. If it is true, it logs, clears the flag and returns, so the change made at startup does not save and reload the scene. The name is misspelled. It also reads as a state ("language has started") when the flag is really a one-shot instruction to swallow the next update call. That meaning is already spelled out in the comments around it.

I'm renaming it to `skipNextLanguageUpdate` at its declaration and at the three places that use it. The Debug.Log text and all control flow stay as they are, so this is purely a rename. The field is private, so probably nothing outside the class refers to it, but I'll grep the project to be sure. No new test is needed. Any existing check should still show that the startup dropdown change skips exactly one update.